The mini game test does not play the mini game the way a child meets it. It calls the loader directly with a hard-coded bundle address and listens for the exit itself, so it never shows that lesson 2's mini_game task actually opens the level, or that finishing the level brings the lesson back and awards the task's star. A broken start button, a wrong bundle reference in the task, or a lost return to the lesson would all pass unnoticed. The test should cover the whole trip, from the lesson screen into the level and back to the lesson's done panel.

Today the test boots the app against the content server, runs the first-run flow, taps one button, and then bypasses the lesson entirely. It calls MainController.LoadMiniGame with "Friends2d" and a fixed URL under the local content server, waits on a callback for the load result, and registers its own handler through MainController.SubscribeOnExit to capture the finished flag and the score. After that it plays: D walks, K jumps, the apple raises HealthHandler and ScoreHandler, the dove's bubble puts the dove into the Inventory, and the exit's BtnYes ends the game. The gameplay rules are covered, but the glue that a real player depends on is not.

That glue is the gap. A child reaches the game from lesson 2's mini_game task, presses its start button, and expects the lesson to return with the task done when the game ends. None of that runs here. The URL is hard-coded in the test instead of coming from the task, the exit handler is the test's own instead of the lesson's, and nothing checks what appears afterwards. I want to enter through the UI and end on the lesson's done panel.

To get to the task without finishing tasks 1 to 4 first, I rely on developer mode, which in this app lets the star line jump to any task. I go through the group icon and the gear icon, tap MusicLabel three times, then press and click at 277 54. I believe that is how developer mode gets switched on, but the sequence and those coordinates need checking against the settings screen. Then I tap Icon_1 twice to open lesson 2, wait for LessonScreen, and tap TaskLineNavigationItem(Clone)_5. Playing the earlier tasks properly would be slower and would tie this test to their content.

The start button at TaskMiniGame/workArea2/Button is probably not a plain UI element that the tap command finds by name, so I convert its transform position to a screen point with Camera.main.WorldToScreenPoint and click there. That only works once the button exists and has settled, so I wait for it first. The load is confirmed by AnimatedPlayer appearing, which replaces the old callback.

Some assertions have to loosen, and I want each one to keep its meaning. The spawn x may differ when the level is entered through the lesson, so I record the starting x and require D to move the player more than 2 units beyond it, instead of checking an absolute 7. I'm also not certain health and score start at 100 and 0 on this path, so I check that health rises above 100 and that score reaches at least 5. Both still mean "the apple counted". The jump check on y, the dove's greeting from LocalizationM, and the inventory check stay as they are. Every wait on state that appears asynchronously goes through App.WaitFor with a message, so a failure says which step broke.

At the end, after BtnYes, the test has to pin down that the game is gone, with MiniGameObj no longer found, and that the lesson is back showing DonePanelObj/DonePanelBkgrd/RewardStar/text reading "1". That single check covers both the exit wiring and the star award. The test's name and header comment change to describe this path. No other file should need to change. If a step fails, that is a real defect in the app, not something to patch around in the test.